Several public names in the ZenvaTia code are misleading or misspelled. The tick event argument field is called `onms` though it carries the current playback position in milliseconds. The readme path constant is named `SongFile`. Two error-message constants contain typos. Give these members clear, correctly spelled names so callers and tests read honestly.

Today `TickArgs` exposes the player's current position through a public field named `onms`, which reads like "on milliseconds" and hides its meaning. `ControllerConfig.SongFile` holds `\readme.txt` even though its doc comment calls it the readme. `Settings.ErrorPortsDidNotoad` and `ErrorConfigIsCorupt` are misspelled. I rename them to `CurrentMS`, `ReadmeFile`, `ErrorPortsDidNotLoad` and `ErrorConfigIsCorrupt`. Values and behaviour stay the same. I rename rather than add aliases, because these are simple public fields and constants inside one project, and keeping both names would only let the old ones linger.

Every reference has to move with the rename. That includes the timeline tick handler's `Run`, which reads `Args.onms` for the range check, the readme open after `RebuildTreeView`, and the two `MessageBox.Show` calls. In this test file, the `SequenceTicked` handlers that record `e.onms` switch to `e.CurrentMS`. The controller test also needs renaming. Existing assertions already pin the behaviour, so compiling the solution is the real check that nothing was missed.